When a contra-document (credit/debit note) is generated for an electronic invoice, the original document's number is stored wrongly whenever it is larger than a short can hold. For example, an original invoice numbered 40000 does not come out as 40000 on the new document. Document numbers elsewhere already go beyond that range, so the reference to the original must keep the full number. The contra-document also must not corrupt any other text that happens to contain "UPD", such as a reference reason.

In the FacturaElectronica SDT, the original-document number is held as a short. That covers both the private field gxTv_SdtFacturaElectronica_Feiddocoriginalnro and its gxTpr_Feiddocoriginalnro property. The document's own number, gxTpr_Feiddocnro, is already an int. The procedure that builds the contra-document copies AV27FEIdDocNro into the original-number property through an explicit (short) cast. That variable is printed with a width of 7 in the message, so it probably holds values well beyond 32767. Any number above the short range wraps silently, and the cast hides the mismatch from the compiler.

The fix is to widen both the field and the property to int, so they match Feiddocnro. Then the caller can assign AV27FEIdDocNro directly and drop the cast. Keeping short and clamping or validating is not an option, because real document numbers need the full range. I should still check that the database column and any XML or JSON serialization for this attribute accept int-sized values, and that no other caller casts to short.

In the same procedure, the SDT is serialized to XML and every "UPD" is replaced with "INS" to switch the mode. That replacement also changes unrelated content, such as a reason text "UPDATE". I'll narrow it to the <Mode>UPD</Mode> element only, and update the comment to match. The test should insert an original with number 40000 and pass "UPDATE" as the reason. It should then assert three things: the new row stores 40000, the reference reason stays "UPDATE", and the logged message shows 40000.